After rows in a table are added, replaced or deleted through the XML control-edit path, Find still returns the old cached rows until the table is reloaded. Lookups right after such an edit should see the edited rows, as they already do after ReplaceData.

The TableDataManager keeps a static cache, sCached, of rows it has already looked up. ReplaceData clears that cache, so a Find after a full replace reads fresh data. The control-edit path does not clear it. That path applies TDM-Control A and D elements and then calls SetModified. So if a row was found before the edit, the cached object is still served afterwards. A row replaced to "bronze" would still read "copper", and a deleted row "2" would still come back. The simple fix is to clear sCached at the end of the edit, just before SetModified, the same way ReplaceData does. Evicting only the touched IDs is possible, but it is more code and easy to get wrong. Edits are rare, so clearing the whole cache costs little.

The test should warm the cache first by finding row "1" before the edit. After the edit it should check that row "1" now reads "bronze" and that row "2" is null. Both checks should run before Flush, so they prove the change is visible in memory and not just reloaded from disk.